Three things go wrong today. An optimizer that writes a lot to its error stream hangs until the wrapper reports a timeout, even though it would finish normally. Translating column texts fails at run time as soon as a cell holds a number or a boolean instead of text. And for an empty table that does not start in column A, the allowed input zone under its header is computed in the wrong columns, so valid entries get rejected and the wrong cell is selected. All three should behave correctly, with tests that keep them fixed.

The optimizer wrapper starts the process and calls BeginOutputReadLine, then waits with WaitForExit on a limit. Nothing reads the error stream. If stderr is redirected, which the hang suggests, a chatty optimizer fills that pipe and blocks on its next write. It never exits, and the wrapper goes into its timeout branch. Calling BeginErrorReadLine right after the output read mirrors the existing approach. I prefer that to no longer redirecting stderr, because the error text is probably wanted. I still need to check that an ErrorDataReceived handler exists or is added, because reading with no handler only drains the pipe.

In UpdateColumns and UpdateCell, cell.Value2 is dynamic and goes straight into TryGetValue on a string-keyed dictionary. For a double or a bool, the run-time binder cannot find a matching overload and throws. Matching with "is string key" before the lookup skips numbers, booleans and dates and leaves them untouched. Calling ToString would be worse, because a number could then match a text key by accident.

In CheckIntersection, when a table has no data body, allowedDataRange is built on the row under the header from column 1 to column HeaderRowRange.Columns.Count. That only fits a table that starts in column A. For a header in C1:E1 it gives A2:C2. The start has to be HeaderRowRange.Column and the end HeaderRowRange.Column + Columns.Count - 1. The same fault shows up further down, where the fallback selection uses selectedColumn as a sheet column even though it is relative to the table. It needs the same offset by the header's column minus one. I could rewrite this with Offset on the header range, but keeping the current structure with corrected bounds keeps the fix small.

For the tests, the wrapper case runs /usr/bin/env with sh writing 200000 bytes of zeros to stderr. It sets a RUN variable pointing at the temp directory so that a finally block can kill any process left behind if the wait fails. It asserts that TimeoutError is 0 and that OptimizationSuccess is true. The translation case puts "Ja", 3.5 and true in A2 to A4. It runs both methods and expects "Yes", 3.5 and true back unchanged.

The intersection case builds an empty table on C1:E1 and writes to E2, inside the zone, and to G2, outside it. It expects E2 to keep its value and G2 to be cleared. It also expects the selection to end at row 2, column 3, the first cell under the header. Before the fix, that cell would have been in column A.